The event shim factory methods in the EMC time-domain code assign the new CompleteEventHandler to a throwaway local and then return it. This adds noise with no purpose. The wanted outcome is to return the handler directly, so these factories read the same as the tidied shim factories elsewhere in the SAPhysics code, with no change in behaviour.

Each of the three Create overloads on EventShim1 builds a shim from its arguments. The first takes only the target. The other two also take four buffer, offset and length triples. Each then wraps shim.CompleteEventShim in a new CompleteEventHandler, stores it in a local named result, and returns that local. The local is never used for anything else, so it is pure ceremony. In the same pass I am tidying matching factories in other namespaces: the RadioTestAudioAnalyzer shim's local becomes shim, and the EMCMonitorSpectrum factories return the method group directly. This file should follow the same style.

I will return new CompleteEventHandler(shim.CompleteEventShim) directly and keep the explicit delegate construction. I could switch to returning the method group, as the spectrum code does, but that compiles to the same delegate, and keeping the explicit form leaves less to review. Shim construction and argument order stay as they are, so callers see no difference. No new test is needed. Existing tests that fire the returned handler should still reach the target with the same buffer arguments.